On floor 3, the dragon behaves wrongly once the player has made it chase him. After the player walks up and down the area and then stands still, the dragon should finish turning toward him and keep biting. Instead it can stop attacking and just sit there. The dragon has to stay a live threat after any chase.

In FigureMover, rotateIfNeeded only touches rotated_ inside its guarded branch: useAgent_, figureData_.CanMoving, EnableRotation, and then the targeting checks. When a call skips that branch, rotated_ keeps whatever an earlier frame left in it. A chase that flips the target back and forth probably leaves the flag stale. The code that reads it then acts on a rotation that is no longer happening, which could block the turn-then-bite sequence. I'll reset rotated_ to false at the top of every rotateIfNeeded call, so the flag only means "rotated this call". The other option is to clear it wherever it is read, but that spreads the fix across several places. I still need to check those readers to confirm none of them relies on the flag carrying over between frames.

For the test, I'll extend FloorThreesTurretFiresAndTheDragonsTrapsAct. After the existing portcullis steps, the player walks between (12, -3) and (13, -8.5) twice. The test then subscribes to the dragon's FigureViewModel.OnActionSkill and asserts that at least two bites happen within 300 frames. Requiring two bites shows the attack keeps repeating after the chase, not just that it fires once.